After a user cancels a solve from the progress bar, the cancelled state stays set. The next solve started through the same progress bar therefore reads as cancelled from its very start. Each new run should begin uncancelled, so that one cancellation does not spill into later solves.

Right now OnCancel sets _bIsCancel to true before calling _solveMgr.DoCancel(), so IsCancel reads true even if DoCancel throws. The comment there already admits the problem: nothing in this class ever clears the flag. StartProgressBar stores the new SolveMgr and resets _progressData.Progress to 0 when data exists. It leaves _bIsCancel alone, so once a user cancels, every later run on this instance still reports as cancelled.

The natural place to clear the flag is StartProgressBar, right after _solveMgr is assigned. It is the start of each run, and it already resets other per-run state. I clear it without any condition, outside the _progressData null check, because the flag has nothing to do with whether progress data exists. I keep the set-before-DoCancel order in OnCancel unchanged and reword its comment to say where the flag is now cleared. A test should cancel a run, start a new one, and check that IsCancel reads false. It should also check that a cancel during the new run still sets the flag to true.